The lazy loading mode has several overlapping values that different parts of the data layer check inconsistently. In particular, child keys start as "not loaded" when lazy loading is disabled, the opposite of what serialization assumes. I want one on/off mode, `LazyLoadingMode.On` or `Off`, applied the same way everywhere.

Today `addChildrenKeys` marks a child kind as not loaded only when `LazyLoadingParams.LazyLoadingMode` is `NoLazyLoading` and the child kind is null or lazy/late-loaded. That is backwards. With lazy loading switched off, nothing comes back later to load those children. Other parts of the code also disagree. The communication layer writes a null children array under `OnDemand`, and the kind's children-information logic uses `UICorrect`. So a node can think its children are unloaded when no loader will run, or the reverse.

Since the enum is collapsing to `On` and `Off`, I compare against `On` here. The null-kind case still counts as not loaded when lazy loading is on. When it is off, every child starts loaded and empty. The other files need the same switch: the communication layer to `On`/`Off`, the kind code to `On`. Tests should check the following:
- With `On`, a lazily loaded child kind starts not loaded.
- With `Off`, it starts loaded and empty.
- `LazyLoadingParams` saves and loads `On` correctly.